The layer form code checks colors and linetypes for null through explicit casts: the null literal cast to the AutoCAD `Color` type, or both sides cast to `DisposableWrapper`. These casts clutter the conditions and make simple "is it set?" checks hard to read. They are also inconsistent with nearby code that already writes `from.ltr != null` directly. The checks should read as plain null comparisons, in this file and in the companion dialog that copies settings between rows. Behavior must stay exactly the same: the same fallbacks, the same layer lookups and the same button updates.

Today every place in this file that asks whether a row has a color or a linetype does it through a cast. Color checks compare `(Autodesk.AutoCAD.Colors.Color)null` against `uc.clr` or `layerUC.clr`. Linetype checks cast both `uc.ltr` (or `ltr`, or `layerUC2.ltr`) and the null literal to `DisposableWrapper` before comparing. The pattern runs through the layer-resolution branch, `setColor`, the two color fallbacks that assign ACI color 1, `setLinetype` with its "Continuous" fallback, and the lookup loop in `findLayerNameUC`. The companion copy dialog has the same color cast, even though its linetype check on the next line is already a plain `from.ltr != null`.

The casts do nothing useful for a reader. They only pick an overload of the equality operator. Both `Color` and `DisposableWrapper` probably define their own `==`/`!=` operators. When the other operand already has one of those types, the compiler picks that operator without any help: a null literal converts to the class type, and a user-defined operator declared on a base class such as `DisposableWrapper` still applies to a `LinetypeTableRecord` operand. So I expect `uc.ltr != null` and `null != uc.clr` to bind to the same operators the casts forced. I still want to confirm this in the IDE by checking which operator each new comparison resolves to. If any of them fell back to reference equality, a wrapper treated as null by its overload could be judged differently.

I considered replacing the checks with `is null` / `is not null`. I am avoiding that on purpose. Pattern matching skips user-defined operators, so it could change how a `DisposableWrapper`-derived object is judged. It also depends on the project's language version. Plain `!= null` and `null !=` keep the existing operator semantics and match the style already used for `from.ltr`. I keep each check's operand order as it is (`null != uc.clr` stays literal-first) so the only difference is the missing cast.

The edges to preserve all come from null handling. In `findLayerNameUC`, a row only matches when its name equals the layer name and both `clr` and `ltr` are set. A row missing either must still be skipped. In `setColor`, a null `uc.clr` skips the comparison with `ltr.Color` and the button text update. In the fallback paths, the color becomes ACI 1 and the button is then refreshed. In `setLinetype`, the comparison branch needs both `uc.ltr` and `ltr`. The `else if` assigns "Continuous" only when `uc.ltr` itself is null, not when just `ltr` is missing. That asymmetry stays. The comparison `ltr.Color != uc.clr` is untouched, since it already has no cast.

Outside this file, the only other change is the color check in the copy dialog's loop. There, `chkBxColor.Checked && null != from.clr` should guard the call to `LayersSetArchForm.setColor` exactly as before. Any other place in the project that uses the same cast pattern probably deserves the same cleanup, but that still needs a search.

A test should pin down that nothing changes in behavior. `findLayerNameUC` should return a row only when both color and linetype are present and the name matches. It should return null for rows where either is missing. Resolving a layer whose row has no color should leave the resolution alone. `setColor` with no stored color should end with ACI index 1 on the button. `setLinetype` with no name should end with "Continuous" when `uc.ltr` is null. The copy dialog should skip copying the color when the source row has none.